Stored reports can be saved with a parameterised SQL query, but nothing covers the path a user actually follows: opening a saved report, seeing one input column per parameter, typing the values, and getting rows back. In particular, a parameter used inside IN ( ... ) should accept a comma-separated list typed into a single cell. We want that whole round trip, including the comma list, pinned down by an automated test so it cannot quietly break.

The test class already exercises helpers such as FuncoesExtras layout storage and SqlCommandComParametros against the real database, but no test follows a saved ReportView from storage to results. The pieces involved are Parametros.GerarParametroXml, which builds the parameter XML from the SQL text; Parametros.GerarParametroGrid, which turns that XML into a DataTable bound to a Janus GridEX; Parametros.ValidarParametroGrid; and ReportView.DataTableDinamico, which runs the SQL with the values from that table. The frmView consulta form probably calls the same DataTableDinamico with its parameter grid's DataSource, so the test should go through the same entry points and not build its own SqlCommand.

I will create two fresh departments and three users. Two users of type "G" sit in different departments, and a third of type "O" sits in the first department. The query filters on Tipo = @Tipo and Departamento IN ( @Dep ). Only the two "G" users should come back, and only if the comma list expands into both departments. The "O" user checks that @Tipo really filters. I insert the report with a new NumRelatorio and read it back through ListaReportView, so the stored XML is what gets parsed.

The test should pin down several things. The grid columns are exactly "Tipo" and "Dep", in the order they appear in the SQL. Validation returns false once both cells are filled; I read false as "nothing missing", though that convention still needs a look. The result holds both logins, ordered ordinally to match ORDER BY Login. A separate instance of a parameter placed inside IN is worth watching: if DataTableDinamico passes "a,b" as one scalar, the result is empty and the test fails, which is exactly what it is meant to catch. The new usings for EvveTia.Classes.Report and Janus.Windows.GridEX are needed for Parametros and GridEX.